Double-clicking one of the album's type folders (picture, pdf, video, ocr) in the file tree no longer switches the file-type filter to match. Nothing happens for those folders, so users have to change the filter by hand. Double-clicking a type folder should again select its filter entry. Double-clicking the album's root folder should still leave the filter as it is.

In tvFileRes_NodeMouseDoubleClick I build mydir from the Personal folder and sw.AppMainTilte with a backslash. I then compare the node's Tag path to mydir plus "\picture", "\pdf", "\video" and "\ocr" by exact string equality. The node Tags are probably built with forward slashes now. That would explain the symptom: every comparison fails, so the method never reaches any SelectedIndex branch. I still need to check that the tree filler really uses '/' for both the root and its subfolders, since the fix depends on that. The fix is to build mydir and the four suffixes with '/' so the strings line up again, and to update the comment so it names '/' as the separator.

The code suggests another route: building the paths with Path.Combine, or normalising both sides. Path.Combine would put the platform separator back and miss '/'-built tags, so it doesn't fit. Normalising both sides is a bigger change than this bug needs. Matching stays exact and case-sensitive, so a trailing separator or a different case still won't match. The mapping to indexes 1 through 4 depends on the combo box item order, which stays unchanged. A test should pin down two things. Double-clicking each type folder node selects indexes 1 through 4 in that order. Double-clicking the root node leaves the current selection alone.